The loop that counts ticked rows in the fee-due grid uses a counter named `rowHandle2`. The "2" suggests a second handle or an earlier loop it depends on, which is misleading. It should get a plain name with behaviour unchanged, so the counting code reads clearly.

The loop walks `gvFeeDueList` from row 0 to `RowCount-1`. For each row it reads the cell in `Columns[0]`, turns it into a string, and increments `Count` when that text equals "True". The counter is only used inside this loop, yet it is called `rowHandle2`. The suffix makes a reader look for a first `rowHandle` or a second grid that doesn't matter here. Renaming it to `rowHandle` is a pure naming change. The loop bounds, the column read and the comparison all stay exactly as they are.

The one thing I need to check is scope. C# rejects a loop variable that shadows a local of the same name in an enclosing scope. So I have to confirm that nothing anywhere in this method declares `rowHandle` at method level. A sibling loop that uses the same name in its own scope is fine. The compiler will confirm this. A test only needs to show that `Count` still matches the number of ticked rows.